The enemy damage numbers are hard to tune. The collision scale (1500), the per-limb bullet scale (2500) and the factor that turns collision speed into health loss (0.001) are literal values inside the damage handlers, so any balance change means editing code. They should be adjustable per enemy, with today's values kept as the defaults so current behaviour does not change. The same pass should also tidy the enemy script's setup and weapon code: clearer local and parameter names, and no one-use temporaries, with no change in what the code does.

Right now StickmanEnemy sets its damage scales inside the handlers. OnLimbCollisionDamage calls args.getDamage(1500f), but it only logs that value and then passes the collision to OnLimbCollision. OnLimbCollision is what actually lowers health, by relative velocity magnitude times 0.001f. OnLimbBulletDamage calls args.getDamage(2500f) and subtracts the result from health. None of these scales can be changed without editing code, and those three numbers are the ones designers will want to change per enemy.

My plan is to replace each literal with a member: collisionDamageModifier, bulletDamageModifier and damageNormalizer. Their defaults have to be 1500, 2500 and 0.001. At those values a hit at 20 units per second still removes 0.02 health, and existing prefabs behave as before. The class is partial, so I need to check where these members get declared, and that nothing else on the class already uses those names. I considered making the head handler's 500f a field as well. The comment there compares it to the per-limb bullet value, and that comparison only holds at the default. For now I'm leaving the head scale alone, because the request is about the per-limb and collision paths.

The other edits are renames and inlining only. In Awake, the custom-health copy and the GetComponentsInChildren array no longer need their temporaries. component becomes physicsController and transform becomes comSphereTransform. Renaming transform also stops it from hiding the inherited MonoBehaviour.transform. In HandleEvents the delegate parameter b becomes args. EquipWeapon's parameter s becomes settings, and weaponSettings is assigned directly. The death path builds the EnemyDeathEvent inline when it dispatches it.

The part of the cleanup that needs care is in Update. The player's StickmanPhysicsController is captured by the second DOVirtual.DelayedCall closure, which later calls EnableJointsAttachMode(false, 0f, 0.05f). Renaming that local to playerPhysicsController has to change the immediate call and the one inside the closure together, so both still refer to the same captured instance. stickmanController becomes player. FindObjectOfType<StickmanPlayer>() is still called twice there. That doesn't change behaviour, so I'm keeping the scope tight. The limb loop in Awake keeps its per-iteration capturedLimb copy, so each listener still reports its own limb. Writing the GetComponentsInChildren call directly in the foreach header evaluates it once, the same as the old array variable did.

Some edge cases come with exposing these values. A damageNormalizer of zero makes collisions do no damage, and a negative one would heal the enemy. I'm not adding clamping, because the request is to make the values tunable, not to validate them. The comment on OnLimbCollision gives the 0.001 example. That example describes the default, so it stays accurate as long as the default is 0.001. The comment in HandleEvents that mentions 2500 holds in the same way.

Tests should pin down that the defaults reproduce the current numbers. OnLimbBulletDamage should subtract args.getDamage(2500f). A collision with relative speed 20 should remove 0.02 health. OnLimbCollisionDamage should still not change health by itself, beyond what OnLimbCollision does. Changing a modifier on an instance should scale the damage that instance takes. After the split-limbs path runs, the player's joint-attach mode should be called first with 0 and later with 0.05 on the same controller.